Two pieces of the debug and troop-selection work are unfinished. The troop selector's faction tabs don't yet show which side they stand for. One tab should name the player's own faction and the other should name the opposing faction. If the player has no faction yet, the own-faction tab should hide. The performance monitor is also still missing from the build. Testers need a "Debug Tools/Performance Monitor" console entry that switches an on-screen readout on and off. Alongside the frame rate, it should show current and peak memory figures, so memory growth can be spotted during play.

Today the memory side of the monitor is only a type. MemoryRecorder is an empty abstract class whose own comment says the monitor is not in the build. Nothing samples anything and nothing reaches the debug console. I'm giving MemoryRecorder the state the monitor needs: a Current and a Max in megabytes, and a Capture that turns a byte count from an abstract Sample into megabytes and keeps the running peak. Four small subclasses each read one Profiler figure (heap used, mono heap size, mono heap used, total reserved), each with a short key for the readout. Keeping each figure in its own class keeps the monitor a loop over its memoryRecorders.

I want sampling tied to the frame-rate figure, not done every frame. The fps figure is measured over real time, probably about a second, and memory is captured whenever a new fps figure comes out. The readout then stays steady and the Profiler is not called every frame. A static PerformanceMonitor.Toggle puts the component on a "MemoryMonitor" GameObject, or takes it off, and returns whether the monitor is now on. The debug console entry just calls Toggle. Taking the component off leaves the GameObject in place, so a later toggle can find it again.

The faction tab reads the player's factionId from the profile and looks it up against the faction configs in the game config. With eFactionType.PlayerFaction it labels itself with that faction. With AlternateFaction it takes the other configured one. An empty factionId deactivates the tab rather than showing a blank label. With only two factions, "the other one" is simply the config that isn't the player's; probably the display name comes through the label's text lookup, and I still need to check that the plural names resolve as expected.

RootUI is currently created inside App's start-up as a child of App. That ties the dialogs' UI root to App even when only the Session is up, as in the screen tests. I'm moving that creation out of App so the root is reached through RootUI.Instance. The tests then have to destroy RootUI.Instance.gameObject on dispose, next to the Session, scene and prefabs, or it will leak between tests. The call sites that relied on App making it still need a look.

The screen test setup has to grow too. It now sets game data with an "autobot" and a "decepticon" faction and gives the profile factionId "autobot", so faction-aware UI has something to resolve.

The tests should pin down the following. For the tabs: the own tab reads "Autobots" and the alternate tab reads "Decepticons". After the player switches to decepticon, an alternate tab reads "Autobots". With no faction, a player-faction tab is inactive. For the monitor: Toggle returns true and the component exists. Two zero-time frames leave every recorder's Max at zero, which shows nothing is sampled before a figure is due. After real time passes (the test sleeps 1100 ms), a frame and an OnGUI leave each recorder with a positive Current and a Max at least that high. A second Toggle returns false and removes the component. The test then destroys the leftover object itself.